Code that builds orders and products needs ids the current generator cannot give. It needs an id for each of several items made together, told apart by position. It also needs a stable, positive uid for an order from its serial number and for a product from its barcode, so a resubmitted order keeps its uid instead of getting a new one.

Today the generator only offers CreateNew(). It returns cstmp * 1000000 + machineId * 1000 + idx, which is unique and increasing but new on every call. For a batch of items, I give callers an overload that takes an index and simply delegates to CreateNew(). Folding the index into the idx part of the number could collide with the running counter and break the ordering guarantee. Since callers use the index only to tell items apart, ignoring it costs nothing.

For orders and products, a time-based id is the wrong tool, because resubmitting must give the same value. So I derive the uid by hashing: MD5 over UTF-8 text, the first eight bytes read with BitConverter.ToInt64, then masked with long.MaxValue so the result is never negative. I prefix "order:" or "product:" so the same string gives different uids in the two domains. A null input is hashed as an empty string rather than throwing. This needs System.Security.Cryptography and System.Text. Tests should check that:
- the same serial gives the same positive uid every time;
- order and product uids differ for the same text;
- null and empty give the same uid;
- ids from the index overload keep increasing.